The BigVal random-in-range function ignores its lower bound and only looks at the digits of `end`, so results can fall below `start`. It should return a value between `start` and `end`. The multi-step addition routine can also return a string with leading zeros. Both make results wrong and hard to compare.

The random function builds a number digit by digit from `end` alone. It picks a leading digit below `end`'s first digit, then fills the rest with 0 to 8, and passes the result through `RemoveZero`. `start` plays no part, so the output is really "something under `end`". I'll take the span with `Sub(end, start, out negative)`, draw the random digits against that span instead of `end`, and then `Add(start, ...)` so the value is shifted up into the range. I'd rather reuse `Sub` and `Add` than write new range logic. Because `RemoveZero` turns an all-zero draw into "", I need to map that back to "0" before the addition.

Adding in that extra step makes me want canonical output from the routine that accumulates partial results with `Add` in a loop. That result can probably carry leading zeros, so I'll strip them there while keeping at least one digit, so "0" stays "0". Tests should check that results are never below `start`. They should also check that `start == end` gives `start`, and that returned strings have no leading zeros.